The lighting's music mode should react to the spectrum of the sound being played, not just to one overall level. Playback audio should come out as eight frequency bands, lowest first, so the lights separate bass from treble and stay dark when there is silence.

The lighting tests already cover the music-mode meter, and VuColors.Level reads a per-band level out of a packed long. What needs pinning down is how the playback side fills that value. PlaybackSpectrum.Measure should take a block of float samples and a sample rate, split them into eight bands ordered from low to high frequency, and pack each band's level where VuColors.Level expects it. This test only uses PlaybackSpectrum.Measure and VuColors.Level, so their implementation still needs checking against it.

The test mixes a 100 Hz tone with a 5 kHz tone at 48 kHz over 2048 samples. The strongest of the lower four bands should be band 1, the strongest band overall should be band 6, and bands 4 and 5 should read exactly zero, so energy between the tones must not spill. Silence must pack to 0, which means no noise floor shows up as light. I compare the peaks by position rather than by value, so the test does not depend on the exact scaling.